The challenge-level tests stop at the moment map 12 runs out of moves after the row-0 match and the board freezes. Nothing checks what follows: that the board reshuffles into a position with a valid move, play resumes and the hint points to a swap. The class summary also describes map 12 wrongly as "a few cells" rather than two areas.

The level-11 test (map 12) swaps 2 0 2 1, waits 1.9 and shows the state. It asserts score 30, moves left 9, playing, frozen. That only covers the dead-end moment, not the recovery. I'll extend the same script with a further wait of 12 and a second show, then assert on that second snapshot. The text must contain "score 30, moves left 9, playing" followed directly by a newline, so it proves the frozen flag has cleared and the score and move count are unchanged. It must also contain "hint: swap", so the reshuffle has left a real move and the hint system finds it.

I match only the "hint: swap" prefix and not exact coordinates, because a reshuffle's result probably isn't something the test should fix to one position. The summary line for map 12 becomes "two areas", which is probably what the map layout is now. I should check that the map data really matches before relying on it.